Several plugin tests in this test class use cryptic doubled-letter lambda parameter names such as PP, SS and LL in their assertions, and one assertion reuses SS for both a series and the id it projects. This makes the expected values hard to read and review. The parameters should carry descriptive names that say what each element is, such as a print item, an issuer series or a line item. Test behaviour must not change.

The assertions project collections through lambdas named PP (over template.PrintItems), SS (over the result of IssuerSeriesItemsFactory.IssuerSeriesFactory) and LL (over the result of VirtualLineItemsFactory.VirtualLineFactory). In the issuer-series ordering test, SS names a series in the Select and then the short? id in the OrderBy. That reuse compiles, but it misleads the reader about the element type. The uppercase two-letter style also clashes with the g => g lambdas already used nearby. This is a readability fix only.

I plan to rename each parameter to say what it holds: item for print items, series for issuer series, lineItem for virtual line results, and id for the ordering key after the projection. Renaming is safer than restructuring the assertions into locals or helper methods, because the expected arrays, the ordering and the compared values all stay exactly as they are. I keep the existing g => g lambdas, since they are already short, lowercase and conventional for identity ordering. Lambda parameters are local, so nothing outside these tests depends on the names, and no other file needs touching. I only need to make sure none of the new names clashes with a local in the same scope. The tests themselves are what pin the behaviour, and they should pass unchanged after the rename.